The window-positioning and notification code carries clutter: locals that are computed and never read, and single-use temporaries that only feed the next call. This should be cleaned up across the project so the code reads more directly, without changing any positioning, drawing or notification behaviour.

In the positioning method, screenHeight and y are taken from the working area and the mouse position, but nothing downstream reads them. Only screenWidth, x and the taskbar location check feed the placement. So dropping both changes nothing. In the network-failure handler inside the Invoke callback, a NotifyItem is built into a local that is used exactly once, right away, by FormSuspension.newNotify. Passing the constructor call inline keeps the same arguments and the same call order before RedrawOnStatusChange and syncController.StopSync.

I'm not doing any larger refactor here, such as sharing the positioning logic, because that would risk behaviour changes. The same unused-height and unused-Y pattern and the same single-use notify temporary appear in other forms, so I'll apply the identical cleanup there too. No behaviour should move. A test would only need to confirm that window placement and the notification text stay unchanged.